Several public identifiers are misspelled: the GDPR country-code lookup on PlatformToolsManager ("Coumtry"), the shared in-game manager reference on Common ("InGmae"), and SocialManager's achievement-sync flag ("Achievemnet"). Callers have to reproduce these typos. Please fix the spellings across the codebase, with no behaviour change.

GetGDPRCoumtryCode starts a local string, gdprCounty, at "none" and then overwrites it with whatever the Android telephony service returns from getNetworkCountryIso. It is public, so the name is part of the class's surface. Callers such as the test in PlatformToolsManagerTests call it by the misspelled name. I rename it to GetGDPRCountryCode and fix the local to gdprCountry. Keeping an old alias would leave the typo callable, and for a rename this small it adds nothing. The "none" initial value stays, as the doc comment says.

In the same pass I rename Common.InGmaeManager to InGameManager. It is a public static field, so every use has to move: InGameManager's Awake and its doc comment, LoginManager, and the rank-label code in SocialManager. I also rename SocialManager.isAchievemnetSync and the local leaderboa. I still need to search the project, and any serialized references, for other uses. The renamed test should still set networkCountryIso to "de" and expect "de" back.